Shot flight and splash damage have no rule tests, so a change to the ballistics could silently break where shells land, how wind moves them, whether a carrier in the path is hit before the ground, or how damage falls off with distance. These behaviours decide every duel, so each needs a test that fails when it breaks.

I want these checks next to the turn tests in RulesTests. I keep them off the destructible grid by passing a flat height function, x => 0f, into MM2Ballistics.Fly, so the flight rules are tested without terrain state. A 45° launch at power 55 from (5, 1) should come back with landed set, move right of x = 5, and touch down with a contact height under 0.3. I use a small bound, not zero, because the contact is probably the projectile's centre, sitting about its radius above the ground. The same shot under MM2SolarWind.Acceleration(4) should land further out. That shows a tail wind pushes the shell the way it flies, without fixing the exact distance. Then I put one body, built with MM2BodyGeometry.Center, at the calm landing point, with MM2Duel.HitRadius plus the projectile radius. Fly should report hitBody 0 and a contact above 0.3, so the carrier stops the shell before the ground does.

For splash, a direct hit should deal DirectDamage whatever the distance passed in (9 here). Non-direct damage should be 22 at 0.5, 11 at 2.6 (checked to three decimals to allow float error) and 0 at 5. That pins the full-damage core, the halfway point and the cutoff. It probably means a linear falloff, but the test checks only those values.